The code that compares centre types and care types uses several overlapping enumerations for the same ideas. Depending on the file, it refers to `modPublicVars.enumCentreType`, `ENTypeOfCare`, `CCMSCareType`, `enmDBCentreTypes`, `enmTypeOfCareNSW` or `CentreType`. That makes it hard to tell whether a given comparison really matches the stored value, and it invites silent mismatches. I want every centre-type and care-type check in the CCS and CCB calculation code, and in the related forms, to use one shared vocabulary. Weekly session hours and other care-type logic should keep bucketing records correctly.

In this module, the first check skips the CCBSummary read for FDC centres by comparing `clsCentreDetails.CentreType` with `modPublicVars.enumCentreType.enumFDC`. The weekly session-hours loop then sorts each transaction's `TypeOfCare` into the CBC, BSC, ASC and VAC totals using `ENTypeOfCare` members. The sibling calculation module and the forms reach for different enums again. Nothing guarantees that these enums share underlying values with each other or with the integers stored in the TypeOfCare column, so any one of these comparisons could be wrong without anyone noticing.

I'm standardising on `TypeOfCentre` for centre kinds and `TypeOfCare` for care kinds. The frmClasses save path already writes `TypeOfCare` values into `dr("TypeOfCare")`, which makes it the most trustworthy match for what sits in the data. For the CBC bucket I'm mapping `enumCare_UnderThree`, `enumCare_PreSchool` and `enumCare_PreSchoolAgencyProvided` to `LongDayCare`, `PreSchoolCare` and `OccasionalCare`. That follows the classes form, which stores exactly those three for LDC, preschool and occasional centres. The third pairing is the least obvious one and needs a check against real rows. The BSC, ASC and VAC cases and the FDC guard map one-to-one.

I'm not doing a blind rename inside each file, because that would keep the scattered enums alive. The other modules and forms need the same switch-over. Tests should pin the following:
- an FDC centre returns default `clsEstimatedCCBFields` without opening a reader;
- a non-FDC centre still gets its summary read;
- transactions of each `TypeOfCare` value add their `SessionHours` to the correct weekly field;
- an unlisted care type adds to none of the fields.